The message model carries the sent text in two places, the older `Content` property and `MsgContent`, and code reads whichever one it happens to use. That is confusing and risks the two disagreeing. `Content` should go, and every reader should use `MsgContent`. That includes the chat display filtering for WeChat and QQKF operator messages, which must keep hiding and showing the same messages as today.

In this file the chat-list loop skips certain operator messages. For WeChat apps on sites where `WechatHideSwtAutoMsg.IsHideSwtAutoMsg` is true, it drops operator messages whose text `BelnoRix.ToJObject(..., false)` cannot parse. For QQKF, it drops operator text messages that lack the marker returned by `DecodeString(118092)`. Both tests read `msg.Content`. Once the model drops `Content`, this file no longer compiles. Pointing both conditions at `msg.MsgContent` is the direct fix. An alias property kept on the model would leave the duplication in place, and removing that duplication is the point.

The filtering only behaves the same if `MsgContent` is populated wherever `Content` used to be. That is probably true, but I still need to check where messages are built and mapped. A null `MsgContent` would throw on `.Contains` in the QQKF branch. A test should feed WeChat and QQKF operator messages, with and without JSON content and with and without the marker, and confirm the same set is skipped. Other users of `Content`, such as the last-message summary and the source checks, move over as well.